The default activities that the program seeds (Posilovna, Bazén, Aerobic, Sauna, Solárium, Spining, Tenis, Squash, míček, osuška) are created with a tile style that is not one of the choices the rest of the application works with: picture, text, or picture with text. When one of them is opened in the activity editor, no style option is selected, and the sale tiles may not show the name next to the image. Freshly seeded activities should behave like hand-edited ones and show their picture together with their name on the tile.

The seeding code builds each default activity with a name, a discount flag, a button colour, an image loaded from the img folder, and ButtonPictureEnabled. All ten set ButtonPictureEnabled to Fenrarel.Windows.Forms.TyleStyle.StretchXY. Everything else that reads or writes this property uses a different set of members. The activity detail dialog switches on tsNone, tsPicture, tsText and tsPictureText. SingleActivityList.TileInfo copies the value unchanged into TileInfo.TyleStyle, which the tile control uses for the activity tiles on the main form.

StretchXY is none of these four. In the dialog it matches no case, so none of rbPicture, rbText or rbPictureText is checked when a seeded activity is opened. The tile control then receives a style that the editor never offers, and it is unclear how it draws such a tile. The enum now uses names with a ts prefix, so StretchXY may not even compile any more. I still need to check the enum's definition, but either way the seed data is inconsistent with the editor and the tile list.

I want seeded activities to look like what the editor would produce. The picture-and-text style fits best. Each seeded activity has both a name and a bitmap, so showing both is the natural result. It is also what the dialog saves when no radio button is checked, so a seeded activity that someone edits ends up with the same value. I will set every one of the ten to TyleStyle.tsPictureText.

The code offers two other routes, and I reject both. One is to add a StretchXY case to the dialog's switch. That would keep a value the user cannot pick, and saving would still turn it into tsPictureText because of the else branch. The other is to map unknown styles to something sensible in TileInfo. That would hide bad data instead of fixing where it comes from. Changing the seed values keeps a single set of styles across seeding, editing and display.

There are edge cases. A database that was already seeded still holds the old value. I need to check how ButtonPictureEnabled is stored, probably as an integer, and what that value means under the current enum. If it falls outside the four handled values, those activities keep the empty radio group until someone opens and saves each one. The dialog's comment already notes that saving with nothing checked stores PictureText, so an edit repairs a record, but nothing repairs it on its own. I will note this rather than add a migration here. The image paths, colours and discount flags stay exactly as they are. Only the style value changes, and it changes the same way for all ten entries, so no activity is treated differently from the others.

A test should run the seeding and then check that every activity in SingleActivityList.Instance.ListActivity has ButtonPictureEnabled equal to tsPictureText. For an enabled activity, TileInfo should report the same style along with the activity's name and image. A UI-level check would open a seeded activity in the detail dialog and confirm that rbPictureText is checked and the other two are not. Saving it without changes should leave the value unchanged, which also confirms that the seeded value round-trips through the editor.